On the account summary grid, the context menu's fiche actions (review fiche and change fiche) crash when no data line has focus, for example after clicking into the auto-filter row. Those actions should quietly do nothing when no row is selected, instead of throwing a NullReferenceException.

Both click handlers, the review one and fisDegistirToolStripMenuItem_Click, cast gridView.GetRow(gridView.FocusedRowHandle) to DorlevelAccountSummaryData. They then read selectedRow.ErpFicheNo straight away. When the focused handle is the filter row, or anything else that is not a data row, GetRow probably returns null, and reading ErpFicheNo throws. The existing guard only checks for an empty fiche number. I add a null check ahead of it in both handlers, so the call to ProcessHelper.OpenErpSlip still passes false for reviewing and true for changing. I keep the handlers simple rather than adding a shared helper, because each is only a few lines.

The menu-opening code elsewhere gets matching null-safe handling: a null-conditional ToString on ErpFicheNo, and a nullable bank when no row is focused. That keeps the menu from crashing when it opens, and it leaves the fiche items disabled. A test should focus the filter row, open the context menu, and check that it shows while ficInceleToolStripMenuItem is disabled.